The save test class labels its sections with bare codes (J21, J34, J35, J36), both in the class summary comment and in the divider comments between groups of tests. These codes mean nothing to anyone reading the tests without some outside tracking list. Replace them with plain descriptive names (settings, local save, cloud save, reset) so the file explains itself to a new maintainer.

In SaveTests the summary comment above the class lists its areas with codes in parentheses: settings J21, local save with version migration J34, cloud save J35, reset J36. The divider comments before each group of facts repeat only the bare code. A reader has to remember or look up what J34 refers to. The only change that is needed is to make the comments describe their areas in words. So the summary keeps its list of areas without the parentheses, and each divider carries the area name instead of the code. I keep the existing dashed divider style so it lines up with the other dividers. No test names, attributes or bodies change, and the collection and base class stay as they are. The behaviour cannot change.

Other test files probably use the same J-code scheme, and the same cleanup probably belongs there so the naming stays consistent. That needs checking across the project, together with any place outside the comments where these codes are still used. No new test is needed because this is comment-only. The suite should still build and pass exactly as before.